Every database call sets its own command timeout as a hard-coded 300 seconds, and this repeats in many data-access classes. Changing the timeout means finding and editing every copy. We want one shared value that all SQL commands use, so the timeout can be adjusted in a single place.

In this calculation class, the method that reads the CalculationWork list and AllDelete each build a SqlCommand and set CommandTimeout = 300 inline. Other data-access code does the same: the CommonDatabase Command(sql) helper and a set of Kunde, Protokoll, calendar, Zeitprofil and Artikel readers. One comment even explains that 300 is used in place of the ADO.NET default of 30. Because the literal repeats so often, the copies can drift, and tuning the timeout means a search-and-replace across the codebase.

I'll put a shared constant, GlobalFieldsDB.SQL_COMMAND_TIME_OUT, in EvroLor.Utils.Data.DAL. Here I need to import that namespace and use the qualified name, because this class does not inherit the constant. Some other classes can probably use the bare name through a base class, and that still needs checking. The constant has to stay at 300 so behaviour does not change. A test should confirm that commands built by these methods still report a CommandTimeout of 300. It should also confirm that the comment about 300 stays accurate.